The pickup table is fed to PickUps only by the test scene's PickupPrefabs setup, which parses a TitleData resource directly. The game's own title-data loading never populates it. Pickups should come from the title data the game already loads at login, so real sessions get them too.

Right now PickupPrefabs parses the "pickups" entry out of the TitleData text asset with Newtonsoft's JObject and calls PickUps.Set itself. That only happens when this prefab setup runs. The TitleData class, which deserializes the login payload with JsonUtility, has no pickups field, so the real load path never calls PickUps.Set. The cause is that title-data parsing lives in the wrong place.

I'm moving responsibility into TitleData. I'll add a pickups member of a serializable PickupsJson type to its JSON class. In the load routine, next to startMoney and startDiamond and before loaded is set, I'll pass JsonUtility.ToJson(j.pickups) to PickUps.Set. PickUps.Set keeps its string argument, so the pickup code itself stays untouched.

I still need to define PickupsJson so that it round-trips through JsonUtility with the shape PickUps.Set expects. I also have to check that this setup runs the normal title-data load before pickups are queried. After that, the Newtonsoft import and the manual parse can go from this file.

A test should load the TitleData asset through the normal path and assert that PickUps holds the same entries the old direct parse produced.